The pause button in the top-right corner sits at the wrong height whenever the horizontal and vertical button offsets differ. Its vertical position is taken from the horizontal offset, so it ignores the vertical offset it should use. It should be placed like the other corner controls, using the horizontal offset for X and the vertical offset for Y. This code is also hard to maintain because several names mislead: the main-menu fly-in timings are deliberately cross-wired under the wrong names, and some names are odd. These should read correctly, with no visible change to the menu animation.

The real defect is in the control setup. `pauseButton.Align` is built with `AlignPattern.TopRight`, `-buttonOffsetX` and then `buttonOffsetX` again. The third argument is the vertical offset, so the pause button's Y position comes from the horizontal value. When `buttonOffsetY` differs from `buttonOffsetX`, the pause button ends up higher or lower than intended. The fix is to pass `buttonOffsetY` there. I keep the negated X for the right-anchored horizontal position as it is. Nothing else about the button changes, including its atlas textures and `AllowVariations()`.

Most of the remaining work is renaming in the main-menu animation, and that code is where real mistakes would come from. There are three normalized times: `menuDisplayTime / menuDuration`, `(menuDisplayTime - 0.3f) / menuDuration`, and `(menuDisplayTime - 1.2f) / 1.2f`. They are currently called Start, Mid and End. The clamped values then take them crossed over: `clampedTimeStart` reads `normalizedTimeEnd`, `clampedTimeMid` reads `normalizedTimeStart`, and `clampedTimeEnd` reads `normalizedTimeMid`. A comment explains the crossing, and `midOffset` and `endOffset` feed the Stats and Options buttons. The intended behaviour is that Stats enters first, Options at 0.3 s, and Start last at 1.2 s.

I could leave the crossed wiring and keep the warning comment, but that only records the trap and does not remove it. Instead I name each time after the button it drives: `normalizedTimeStats`, `normalizedTimeOptions`, `normalizedTimeStart`, plus the matching clamped values and `statsOffset`/`optionsOffset`. Then each button reads its own straight chain. I still have to confirm the formulas stay identical. Start keeps the 1.2 s delay over 1.2 s and its `-620` to `457 / screenScale * screenScaleVertical` range. Stats keeps `t / 0.8` with `1930` to `80`. Options keeps the 0.3 s delay with `-1930` to `-80`. The easing, the `heightFactorFix` vertical offsets and the assignments to `menuStatsButton` and `menuOptionsButton` all stay the same, so the fly-in order and positions do not change. I replace the comment with a plain statement of the order.

Two smaller names get the same treatment. `levelBestFontSizeSize` becomes `levelBestFontSize`, and I update its one use in the `ChooseFont` call for `levelBestStyle`. In `PudeGame`, the parameter `xx` becomes `action`, since it selects the behaviour in the `action == 0` branch. Renaming a parameter does not change the method signature for callers. If this method is wired from inspector events, those bindings probably match on method name and argument type, not on parameter name, but I should check that quickly. I leave the method name itself alone, even though it is unclear, because renaming it could break such bindings.

For edge cases, the vertical offset matters most where `buttonOffsetY` differs from `buttonOffsetX`. If the two values happen to be equal, the pause button fix changes nothing on screen. The animation clamping to [0, 1] stays the same, so before each delay a button stays at its off-screen start, and once its window ends it rests at its target.

For tests, I want one check that after setup the pause button's Y offset equals `buttonOffsetY` and its X offset equals `-buttonOffsetX`. I also want a check that samples the menu at a few values of `menuDisplayTime`, such as 0, 0.3, 0.8, 1.2 and 2.4 seconds. It should assert that the Start, Stats and Options offsets match what the old cross-wired code produced, which guards against swapping a button's timing during the rename.